The report tests for the detailed stock-movement report and the serial-numbers report still pass "0" as @NazwaGrupy to mean "all groups". That no longer matches how the reports are called, so these tests should request all article groups the same way the application does.

The test calls Session.Report on "Raporty.SzczegolowyRaportPrzesuniec.sql" and sets @NazwaGrupy to the literal "0" as its no-filter value. It then asserts exactly two rows. The serial-numbers test does the same against "Raporty.SerialNumbersDetailed.sql". The "all groups" sentinel the report uses now is probably the translated label "Wszystkie grupy" with a leading space, the same text the group selector shows. If so, the SQL likely compares against that label instead of "0", and "0" would be read as a real group name and would filter out every row.

I will build the parameter as " " + T.R("Wszystkie grupy"). T.R supplies the translation and the serial-numbers test already uses T.Language, so the sentinel follows the current language and is not hard-coded in Polish. The leading space has to match exactly. I still need to check that the SQL's all-groups check uses this same string. The assertions stay unchanged. The two-row count and the single serial row are the things to keep passing.